The topology plugin no longer matches the shared viewer code. It still checks display mode, selected table type and unit conversion type by names the shared code no longer uses, so it does not build against it. We want the plugin brought in line with the current names while keeping its behaviour. The auto-refresh timer should stop outside live mode. Node ages should be measured from now in live mode and from the playback end otherwise. Motion-detect colouring and pies should still appear for the motion sensor board's table.

Today the motion-detect code compares MVTime.Mode against MVMode.normal and MVMode.live. It gates on MVTable.m_selectedTable being MVTableType.motiontest. timertemp_Tick disables the timer and returns when the mode is normal. Both the colour routine and DrawMoteDetect measure a node's last detection time from DateTime.Now in live mode and from MVTime.EndTime otherwise, then compare the result with m_detect_timeout. The isobar drawing elsewhere checks MVMode.MODE_SIM and UnitType.ENG. The shared enums have probably been renamed, so these references no longer resolve.

I could add the old names back to the enums as aliases. That would leave two spellings for one mode and let the plugin drift further. I would rather move every caller to the new names. The mapping is live to LIVE and motiontest to T_MSP410. Both normal and MODE_SIM probably map to HISTORICAL, the non-live playback mode, and I will check that against the enum definition. ENG maps to ALL_STD on the unit side, which decides between the converted-value path and the raw-value path. The nearby comment that talks about "simulation mode" should say historical mode too. I still need to search the rest of the project for other uses of the old members, because one stale reference breaks the build.

A test should pin these down. The timer stops in historical mode. The span comes from DateTime.Now only in live mode and from MVTime.EndTime in any other mode. Detect pies draw only when the selected table is T_MSP410, and only when quad_id > 0 and the span is under the timeout. The isobar path still picks the right normalisation for ALL_STD sensors.